When a surveyor taps near the junction of two road sections while locating a new geotechnical asset, snapping should offer the nearest point on each section. Today that case has no test. Without one, a regression that silently picks a single section and hides the alternative could go unnoticed.

The wizard test for a new cutting already goes through the initial details, taps points with OnPickedPointChange, and snaps them with the location form's SnapCommand. Every tap it makes lies clearly on one section. The multi-candidate path, where SnappedPointsOs should hold more than one option, is never exercised. I want that path pinned in the same flow, before the existing start and end taps, so the rest of the scenario carries on unchanged afterwards.

I'll tap at 451000, 199990, which I expect to sit beside the join of two sections in the test network. I still need to check that the seed data really puts a junction within snap tolerance there. Then I'll assert that exactly two snapped points are offered. An exact count is deliberate: it catches both dropping a candidate and offering duplicates. The later taps overwrite the picked point, so the extra step should not disturb the assertions that follow.